The network check freezes the whole window while it pings. When the host does not answer, each attempt can lock the screen for several seconds, so the window cannot be moved or repainted. The average response time is sometimes wrong because it can be worked out before all the replies are listed. The ping should run without blocking the window, list every reply, and end with a correct average. Separately, exporting the configuration to a typed folder does nothing at all when the generated file name already exists there. The user should be told the file already exists.

The ping handler starts a worker thread, but it does almost no work off the UI thread. Inside the loop it reads TextIpNome.Text from the worker, which touches a control outside the UI thread. It then wraps the whole PrimeiroPing.Send(host, 3000) call in a BeginInvoke. So each Send runs on the UI thread, one after another, and each can block that thread for up to the 3000 ms timeout. The worker only queues the pings. That is why an unreachable host hangs the form.

The average has a related bug. After the loop, the worker reads ListResultadoPing.Items.Count and Tempo directly. The queued pings may not have run yet at that point, so the count and the total can both come too early. Only the final line with the average and the re-enabling of BtnStatus is marshalled back.

My plan is to reverse what runs where. I read the host once on the UI thread, before the thread starts, and capture it in the lambda. Inside the loop I call Send on the worker, build Resultado from the reply, and add to Tempo there. Only the ListResultadoPing.Items.Add call goes through BeginInvoke. The PingException handler keeps its current behaviour: it posts the error line and re-enables the button on the UI thread. I move the count and the Media calculation into the final BeginInvoke. BeginInvoke delegates run in the order they are queued, so by the time that delegate runs, every result queued before it is already in the list. Tempo is written only by the worker, and the worker finishes the loop before it queues the final delegate, so reading Tempo there is fine.

I could make the whole thing async, or use Invoke for each result. I don't want that here. Invoke would make the worker wait on the UI thread for no benefit. An async rewrite would touch much more of the handler than the freeze needs. The existing structure already suggests a worker plus BeginInvoke, so I keep both. The integer division for Media stays as it is, and so does the way Tempo sums timeouts by adding their RoundtripTime.

The export fix is small. The file name is ConfigPDV plus a random number below 500000, with a .crs extension, so it can repeat. The branch that uses the typed path only writes when the file does not exist, and it has no else, so the user sees nothing. The other branch already says the file exists. I add an else with the message "Arquivo de configuração já existe nesse local !" so that both branches behave the same, and I update the comment above it to match.

The existing ping test should still see three Success lines for 127.0.0.1, with the average as the fourth item. I also want the test to ping an address nobody answers, once, and pump messages with Application.DoEvents until the average line appears as the second item. It should check that no single message-pump step took as long as a second. That pins down that the timeout wait happens off the UI thread, and that the average line comes after the reply line.